The shared record-result enum now uses plainer member names: Initial, Deleted, Changed, Success and Cancelled. This project browser still refers to the old names (NoDbChange, DelMaster, RefChanged, ModifyReopen, Cancel), so it no longer builds. The call that opens the record change-log window also needs to reach the UI change-log class without ambiguity.

The browser should build again and behave exactly as before:
- the grid refreshes and refocuses correctly after the detail dialog closes,
- the insert and open loops start and stop at the same points,
- the delete command reports conflicts from concurrent edits the same way,
- the change-log window still opens for the current record.

This browser uses the result enum in a few places. InvokeDetailDialog starts from a neutral value and switches on what the dialog returns. On DelMaster it refills the grid without refocusing anything, since the record is gone. On RefChanged it refills and refocuses through SetPrimaryKey(colId, mId). On ModifyReopen it refills and moves focus to the key the dialog reports. OnRecInsertMultiCommand keeps reopening an empty dialog while the result is ModifyReopen. OnRecOpenMultiCommand walks the visible rows from the focused one. It stops when a dialog returns Cancel or the row handle becomes int.MinValue. The delete command has its own logic:
- a null current timestamp gives DelMaster,
- a timestamp that differs from the dataset gives RefChanged,
- otherwise it runs the delete and writes the change log, which gives ModifyReopen,
- a rollback resets the result to NoDbChange before rethrowing.

The old member names no longer exist on the enum, so each use has to move to its counterpart. The mapping follows the meaning at each site: NoDbChange becomes Initial, DelMaster becomes Deleted, RefChanged becomes Changed, ModifyReopen becomes Success, and Cancel becomes Cancelled. I check every site against that meaning instead of substituting blindly. The delete path's successful branch really is "success". The insert loop's continue condition is "the dialog saved, offer another". The open loop only needs a starting value that is not the cancel member, and Success meets that, as its comment says. Initial matches no case in the switch, just like NoDbChange did, so the default fall-through is unchanged.

I could keep the old names as aliases or obsolete members on the enum and leave this file alone. But the enum is shared, and other callers probably move to the new names too. Aliases would leave two spellings for one value and invite mixing them. A clean rename here keeps the code readable and lets the compiler find any use I miss.

The change-log call is separate. OnFormChangeLog calls ShowRecordChangeLog on ChangeLog, while the delete transaction calls StoreTableDeleteLog on ChangeLog as well. With the reshuffled namespaces (the designer side now imports RalbeRio.Project.Browsers and qualifies the withholding table adapter), the bare name ChangeLog probably no longer resolves to the UI class for the viewer call. Fully qualifying it as RalbeRio.Data.UI.ChangeLog removes the doubt without touching the using directives. I still need to confirm that the unqualified ChangeLog in the delete path resolves to the data-layer class that has StoreTableDeleteLog. The lookup still goes by AvatarId, not the project Id.

There are edge cases to keep. The delete method commits on every branch, including the two read-only conflict branches, and resets the result in the catch before rethrowing. Both must stay as they are, with only the names changing. The open loop must still stop on a cancelled dialog even though the enum now has more "successful-looking" names. The comparison is strictly against Cancelled, so Deleted or Changed from a dialog keep the walk going, as before. Other browsers and the detail dialog's InvokeDialog probably need the same rename, and that still needs a look across the project.

A test should pin down the behaviour:
- Drive InvokeDetailDialog with each result and check the refocus behaviour: none for Deleted, mId for Changed, the dialog's key for Success.
- The insert loop repeats only on Success.
- The open loop halts on Cancelled or past the last visible row.
- Delete against a row removed elsewhere yields Deleted, one modified elsewhere yields Changed, and a clean one is deleted and logged with Success.
- The change-log command opens the viewer for the current AvatarId.